The PNG alpha editor handles pictures correctly only when they already use 32-bit ARGB pixels. If you load a 24-bit image, a paletted one, or any other pixel format, the per-pixel alpha editing reads and writes the wrong bytes and the image comes out garbled. Any image the editor can open should be edited correctly, whatever its stored pixel format.

In this setup code, each of the three working bitmaps (bmp1, bmp2, bmp3) is assigned from srcbmp and locked with LockBits. The lock requests each bitmap's own PixelFormat, so the pointers ptr1, ptr2 and ptr3 point at raw data in whatever layout the image happens to have. The pixel-processing code that reads through these pointers probably assumes four bytes per pixel in BGRA order. That holds for 32bpp ARGB input but breaks for 24bpp, indexed or 16-bit formats, where the stride and byte layout are different.

The smallest fix is to ask for PixelFormat.Format32bppArgb in all three LockBits calls. GDI+ then converts into a 32bpp buffer on lock and converts back on UnlockBits, so the downstream loops always get the layout they expect. I prefer this to branching per format, which would spread format cases through every loop. The conversion costs some time and memory on non-ARGB images. Writing back to indexed formats may also lose information, so that case needs a look. Tests should load 24bpp and 32bpp PNGs, apply an alpha edit, and check exact pixel values, including rows where stride padding differs. I still need to confirm that stride is read from bmpDataN rather than computed from the width.